The asset-download progress callbacks call their lambda parameter `loadRequestAction`. Readers take that to be an action or delegate, but it is the download request whose `downloadProgress` and `downloadedBytes` are read. It appears in both places where game assets load behind a loading popup. The parameter should have a short name that says what it is, with no change to what players see during the download.

In both places `GameController.Instance.graphics.LoadGameAssets` is passed `Player.Instance.config.MainAssetBundlesLink`, a progress lambda and an `isDone` callback. The progress lambda takes a parameter named `loadRequestAction`. Its body only reads `downloadProgress`, which is formatted as a `{0:P1}` percentage, and in the second case also `downloadedBytes`, which is integer-divided by 1048576 and shown as whole megabytes. So the object is a request, probably the web request that downloads the asset bundle. The "Action" suffix makes it look like the callback itself. I'll rename it to `request` in both lambdas and keep the bodies as they are.

I'm renaming rather than changing the parameter type or signature of `LoadGameAssets`, because the confusion is local to these callers and the lambda name touches nothing outside its own scope. The `isDone` handlers, the popup text, the format strings and the existing comments stay the same. No other file needs to change, since lambda parameter names aren't visible to callers. There is no behavior to test beyond a build and a manual check that the loading text still shows a percentage, plus "/ N mb" in the second flow.